The per-weapon animation script today only handles breathing, reload and weapon-change, and nothing drives the firing clip. A shot should visibly play the gun's "Firing" animation. Reload and weapon switches also need to be callable on each weapon so the play levels animate correctly.

The class temp2 sits on each weapon. It already cross-fades "Breathing" whenever neither "Reload" nor "weaponchange" is playing, so the idle sway resumes after those clips. There is no entry point that plays "Firing", though, and reload and weapon-change have no callable methods of their own. The level tests expect the gun's Animation to be playing "Firing" right after an Attack click and "Reload" after a Reload click. The weapon-control code probably reaches the active weapon through SendMessage-style names, the way GunShake is toggled by name, so I'm adding small private methods named for each action.

Firing uses Play rather than CrossFade, so each shot switches to the clip sharply instead of blending. Reload uses CrossFade, so the hands ease out of breathing into it. Weapon change uses Play. After any of these finishes, the existing breathing fallback takes over again. Note that "Firing" isn't in that guard, so breathing could cross-fade over a shot. I still need to check whether that is acceptable. The callers still need a look too, because they must send these exact method names to the active weapon. A test should pin down which clip is playing right after firing and right after reloading.